The CSV helpers in NormeRex.Data can only be called as plain static methods today, so callers must write something like the class name followed by ConvertToCsv(values) or ReadCsvToInts(text). I'd like to call them directly on the data instead, as in values.ConvertToCsv() or text.ReadCsvToDoubles(), with the optional culture argument kept. This reads more naturally at call sites and lets the helpers be found through completion on the value itself.

Right now ReadCsvToInts and ReadCsvToDoubles take a plain string, and the ConvertToCsv overloads take IEnumerable of byte, int, double or string. Each one forwards to a generic ReadCsvTo or ConvertToCsv helper that takes a parse or format lambda and the optional CultureInfo. Callers have to name the class, because none of the first parameters is marked as an extension receiver. The fix is to put `this` on those first parameters. That only works if the enclosing class is static and non-nested, so I need to check its declaration. I am leaving the generic helpers that take a lambda as ordinary methods, since widening the extension surface to every IEnumerable<T> would clutter completion. Marking the methods as extensions does not change their behaviour. The "R" format for doubles stays as it is, so round-tripping through ReadCsvToDoubles with the same culture is unchanged.

Existing static calls still compile, so nothing breaks. Some of the other changed files are probably call sites switching to the new form. One thing to watch: the internal forwarding calls inside the typed ConvertToCsv overloads must still resolve to the generic overload and not recurse into themselves. The extra lambda argument should keep that true. Tests should call each method in extension form, with and without an explicit culture. They should check that the result matches the static form, and that doubles survive a ConvertToCsv then ReadCsvToDoubles round trip.